Tidy up readability problems in the scarecrow–silo linking code, with no change in behavior. The limit message interpolates a bare literal for no reason. The creator-check helper calls its parameter "scarecrow" even though it only reads the object's creator. Both mislead anyone reading or reusing the code.

The link handler rejects a new silo once current.Count reaches 16. Its reply builds the text with $"...at most {16} Silos.", which interpolates a constant. That suggests the number comes from a setting when it does not. I'm making it a plain string with the same text. I'm not pulling out a named constant, because the literal 16 also sits in the comparison and this pass is only meant to tidy readability. The output text is the same, so a test that checks the reply wording should still pass.

IsSenderTheCreator(long sender, ZDO scarecrow) only reads s_creator from the ZDO. Nothing in its body is specific to scarecrows, so I'm renaming the parameter to zdo. Then the helper reads as a general creator check that could serve silos too. Because C# callers bind to parameter names only through named arguments, its callers probably need no edits, though named-argument uses are worth a quick check. Behavior stays the same: a zero creator still returns false, and the host-versus-remote comparison is untouched.